On the lab definition form, cancelling a new record while the lab table is empty still leaves the Sil and Düzenle buttons enabled, even though there is no row to delete or edit. Those buttons should stay disabled whenever no lab exists, so users cannot act on a record that isn't there.

The İptal handler on frmLaboratuarTanimla refills tblLaboratuvar from the table adapter to discard unsaved edits. It then turns Kaydet off and turns Düzenle, Yeni Kayıt and Sil on unconditionally. When the table is empty, the refill leaves the binding source with no current row, yet Düzenle and Sil are still offered. Clicking them would act on nothing and probably fail. The fix is to set both buttons from whether tblLaboratuvarBindingSource has any rows: Count greater than zero. I prefer that over guarding inside the Sil and Düzenle handlers, because the form opens with Sil already off, and keeping the buttons' state honest matches that. I expect the doctor and prescription forms need the same treatment.

The test should open the form on an empty table and click Yeni Kayıt, then İptal. It should then assert that barBtnSil and barBtnDuzenle are both disabled. After that it goes on to the existing save path.